Workzone node counts and visibility states come out wrong. CalculateChildModelNodesCount only adds up the counts from child workzones and ignores model nodes placed directly under the workzone. It also never stores its result, so ChildModelNodesCount keeps its starting value. Separately, a workzone whose children are a mix of On and Mixed is reported as On instead of Mixed. Counts should include direct model nodes and be kept, and any Mixed child should make the parent Mixed.

Right now CalculateChildModelNodesCount sums the results from the child workzones into modelNodesCount and returns that local value. It never looks at _childCaldedorNodes, so a workzone that holds models directly reports only what its sub-workzones hold. A leaf workzone full of models reports nothing from them. Because the result is only returned, _childModelNodesCount keeps whatever it started with. Anyone reading ChildModelNodesCount gets a stale number unless they call the method and use its return value. I'll add a pass over _childCaldedorNodes that counts entries whose NodeType is CaldedorNodeType.Model, then store the total in _childModelNodesCount before returning it. I'll also rewrite the summary comment, which currently describes the old behaviour.

In ChildWorkzoneVisibilityStateChanged, the branch that takes a child that is probably On, or is Mixed, only clears allWorkzoneNodesOff. A Mixed child therefore leaves allWorkzoneNodesOn true. If every other child is On, the parent resolves to On, but it should be Mixed. Inside that branch I'll also clear allWorkzoneNodesOn when the child's state is Mixed. I could have split Mixed into its own else-if branch instead, but nesting the check keeps the existing structure and the Off branch untouched. The summary comment needs the same correction. With no children, both flags still stay true and the result stays On.

Tests should cover three cases. First, a workzone with direct model nodes and no sub-workzones, checking that ChildModelNodesCount equals the number of model nodes and skips other node types. Second, nested workzones, to confirm the totals add up correctly. Third, a parent with one On child and one Mixed child, which should resolve to Mixed and pass that state up through its ancestors.